Two problems in the dependency tree control. Loading another project keeps Previous/Next history that points at items of the old tree. Also, non-optimizable assemblies can stay hidden even with the non-optimizable filter checked. History should start fresh, and checking that box should show them.

Initialize only resets the filter controls and builds a new view model. The back/forward list in selectedTreeViewItems, the addToSelected flag and the enabled state of previousButton and nextButton all survive. After a reload they refer to tree items that no longer exist. So Initialize should clear the list, set addToSelected back to true and disable both buttons before the tree is replaced. Disabling them here fits better than guarding each navigation step against stale items.

In the filter, an assembly that is not optimizable is dropped early if filterCheckNonOpt is unchecked. Otherwise it falls through to the pinned check and the later tests, which probably look at children. It has no children to pass, so it can end up hidden even when the box is ticked. Returning true right after that check makes the box alone decide. A test should load two projects and check that history and buttons are reset, and that ticking the box shows a non-optimizable assembly whatever the other filters say.